The counters in the invincible-enemy fade logic are named as if they count enemies sitting in the home grid. They really count every enemy that is not dead, wherever it is. That misleads anyone reading or changing the fade condition. The names should say what is counted: vulnerable and invincible enemies still alive. The doc comment on LevelIsActive should also state plainly that its delay counter is never reset. Game behaviour must not change.

The loop over myBugs counts every bug whose Mode is not Enemy.MODE_DEAD. It splits them by the Invincible flag into NumberOfInvincibleEnemiesAtHomeGrid and NumberOfEnemiesAtHomeGrid. The comment above the loop already says the count covers every remaining enemy, in the grid or not. The names contradict that. The fade block then starts InvStartToFade when the vulnerable count is zero and the invincible count is above zero. Read with the old names, that sounds like "no enemies at home", which is a different rule from "no vulnerable enemies left alive".

I'm renaming the two locals to NumberOfVulnerableEnemiesLeft and NumberOfInvincibleEnemiesLeft. The other option is to make the code filter on grid position so it matches the names. That would change when fading starts and would break the behaviour the comments describe, so I'm not doing it. Both variables are locals in this method, so only their declarations, the two increments and the two comparisons in the fade condition need updating. I still need to search the rest of the method for any other use of the old names before I'm done.

In the LevelIsActive summary, the phrase "not reset in the code shown" is vague. I'm changing it to say the delay counter is never reset, so the 49-call delay happens only once. That wording still needs a quick search for any write to that counter to confirm it is true. Nothing changes at runtime. A regression check would confirm that fading begins exactly when the last vulnerable enemy dies while an invincible one remains, whether or not it is in the grid.